Several PortEngine problems make file transfers unreliable. Setting the connection type on one engine changes it for every other engine, so a CAN engine and a COM engine cannot run side by side. If a caller starts the next upload from the completion event of the previous one, the new upload breaks. An upload that fails with no event handler subscribed crashes. Files larger than the 16-bit size field are accepted and their size is silently truncated. A locked or unreadable file throws instead of returning false, and it leaves the engine stuck in a download. Each of these should fail cleanly or work.

Today `currentConnection` is a static field, and the `CurrentConnection` property reads and writes it through `PortEngine.currentConnection`. Because of that, `close`, `isOpen`, `send` and the CAN read loop in every instance all follow whichever engine set it last. The tests even carry comments that hand the type back to COM for the other engines. The simplest correct fix is to make it an instance field and have the property use it directly. The read loop's doc comment should then talk about this engine's connection type. The CAN test can still reset to COM, because that is what ends the engine's own read loop. The assembly-level comment should stop blaming PortEngine's static type for the tests running serially.

The upload-completion path in `processUpload` is the subtle one. When `file.Position == file.Length`, it clears `btCommand`, raises `OnBTCommandReceive` with the key and size, and only afterwards calls `file.Close()`. A handler that calls `uploadFile` again assigns a fresh `MemoryStream` to `file`, and that new stream is the one the trailing `Close` shuts. I could reorder the code inline, but `fireOnFileCommandReceive` already exists to finish a file command. It closes the stream before the handler runs, so I'd rather build the args and route through it than keep a second copy of the ending logic. I still need to confirm that it resets `btCommand` and checks for a null handler the same way the old inline block did.

`finishCommandWithError` invokes `OnBTCommandReceive` with no null check. An upload the unit refuses, for example for lack of memory, throws if nobody subscribed. Adding the check is the whole fix there. `lastError` is still set, so a polling caller sees the message.

The size limit comes from `findFileResponse.fileSize = (ushort)file.Length`, which wraps anything above 65535 bytes without warning. I check this in two places in `uploadFile`. The first check is on the raw file's length, right after the existence check, so a huge file is rejected before it is read into memory. The second check is on the compressed buffer, because the stream that is actually sent and measured is the compressed copy. LZMA can grow incompressible data slightly, so a file just under the limit can still exceed it. Both checks return false with "File is too big. Maximum size is 65535 bytes." Using `ushort.MaxValue` keeps the bound tied to the field's type.

For I/O failures, `File.ReadAllBytes` in upload and both `File.Create` calls in the download methods can throw on a locked or inaccessible path. In the downloads, `btCommand = BTCommand.Download` is already set by then, so a throw leaves the engine believing a transfer is running. I'll catch the exception, put its message in `lastError`, reset `btCommand` to `None` in the download paths, and return false, which matches how the existing validation failures report.

Tests should pin down each of these. A handler that starts a second upload on the first completion must see two successful results with the right sizes, and the first upload's stream must be closed. A 70000-byte file must be refused with the exact message. An upload to a unit with `TotalMemory` set to 0 and no handler subscribed must end with the memory error instead of throwing. A locked file must make both transfer directions return false and leave the engine free for the next command.